Eco mode's reported state and the power overlay calls misbehave. Get-States computes Eco's on/off from the current power mode instead of answering the stored state, like every other mode does. The overlay calls also quietly turn a missing-API failure into "Other" or false. The wanted outcome: Eco reports its stored state, and a power mode that has been set reads back as that mode.

Today GetPowerMode and SetPowerMode wrap the PowerGetEffectiveOverlayScheme and PowerSetActiveOverlayScheme calls in try/catch for TypeLoadException. A missing powrprof.dll or overlay API then becomes PowerMode.Other or false. The tests lean on that: they assert int.MaxValue (Other) even after a mode was set. So they never check that a set mode reads back. I want the calls made directly and their status code checked as before. A load failure should surface instead of being hidden as an ordinary result. The tests will need the overlay to be backed by something the test environment provides, probably through the "PowerOverlay" file the cleanup now deletes.

Along with this, the Get-States handler drops its computed GetEcoState, which derived Eco from the dispatcher's or the power manager's mode being Efficiency. Eco then uses _storage.GetState like the other modes. The tests should pin down three things. Eco stays false after Set-PowerMode 0. IncludePowerMode returns 0 after that set. A mode set from a second host instance shows up as 2 when a PowerSchemes registry change refreshes the modes.